The feature register window cannot be opened from the main window with the features the user is looking at, and it gives no way to narrow its rows. Users need to open it on a given set of features, pick a column, and filter by a value using equal, not equal, less, greater or contains. Date columns should filter between two dates instead. Selecting a row should also show that feature in the main window unless the register is locked. Without this, finding rows in a large loaded file means scrolling the whole grid.

The register form has its designer controls: a column combo box, an operator combo box, a value label, a filter toggle button and a grid. It also has helpers such as AddFilterColumnItem, which gives a null or empty column name a fallback label. It has no way of being built from the main window with a list of rows, and nothing connects those controls to the data. I want a constructor that takes the RenderOptions window and a List<DeterminationBase>. It should work out the row type with RenderOptions.RowType, collect that type's browsable properties as the filterable columns, fill the column combo box in the same order, and bind through RenderOptions.Bind.

Because the column list and the properties list share one order, I can map the selected index straight to a PropertyDescriptor. I don't need to look a column up by display name, and two columns that share a display name stay distinct. The index is bounds-checked, so an out-of-range or missing selection gives null. A null column means the filter simply shows every row.

The designer has no value input, so I build a ToolStripComboBox and two DateTimePickers wrapped in ToolStripControlHosts. All three go in just before filterButton, so the strip reads column, operator, value, filter. The combo offers the distinct, non-empty values the column takes, sorted. If every one of those values parses as a date, I hide the combo and show the pickers, preset to the earliest and latest date. A column whose values are all empty keeps the text box. The date test requires every value to parse, which is why TakeWhile stops at the first failure and I compare counts. I should check whether plain numeric strings can parse as dates under the current culture, because that would flip a numeric column into date mode. When the user moves to another column, a typed value is dropped in favour of the initial text. When the same column's values are refreshed, the typed value is kept. I track this with valuesProperty.

Matching lives in Passes. In date mode it checks that the value's date lies between the two picker dates inclusive, and it ignores the operator. Otherwise it compares numerically when both sides parse as Double and falls back to a culture-aware, case-insensitive string compare. The "*" operator means the wanted text appears inside the value. A null value is treated as empty, so "<>" and "*" with empty text behave predictably. The operator list is the same fixed set for every column.

Picking a grid row should drive the main window through mainForm.ShowFeature, but not while the register is locked. I also skip it while the form isn't visible, so the initial bind during construction does not move the main window. I still need to check the pieces this relies on elsewhere: the declarations of dateFromPicker, dateToPicker and pendingText, OnFilterValueChanged, OnGridRowPrePaint, isLocked, CurrentRejFeatureMember, and RenderOptions.FitRowsToPadding. I also need the caller in RenderOptions that opens the register, and the event wiring for column and operator changes and for the filter button to call RefreshOperators, RefreshFilterValues and ApplyFilter. The new Linq using is needed for the property and value queries.

Tests should pin down several things. With the filter off, all rows show. Each operator on a numeric column orders 9 before 10, not after. Text comparison ignores case. Contains finds a substring. A column of dates switches to the pickers with the min and max preset and filters inclusively at both ends. A column mixing dates and text stays a text box. Changing column resets the typed value, while refreshing the same column keeps it. Selecting a row calls ShowFeature only when the register is visible and not locked.